The generated contract notice view controller and several neighbouring files carry a large number of using directives for namespaces they no longer draw on, and the controller also declares a handful of protected view-element fields around the compliance works value and end-date area that nothing appears to use. The clutter makes the generated code harder to read and review, produces unused-import and unused-field noise, and widens the dependency surface for no reason. The wanted outcome is leaner files that compile to the same behaviour, keeping only the imports and members that are actually used.

Today ContractNoticeViewControllerGenerated, an abstract partial class deriving from BusinessLineControllerBase<ContractNoticeViewModel>, opens with a long block of using directives covering logging, reporting grids and subtotals, XML data models, filtering, resources, workflow behaviours, data sheets and more. Below that it declares protected fields for the compliance works section: a table row _trComplianceWorksValueRow, an inner row and two cells around the value field, the numeric box _nbxComplianceWorksValueField, and a label cell _tdComplianceWorksEndDateLabelCell, alongside fields such as _txtComplianceWorksValueCurrencyP3Gen and _lblComplianceWorksEndDateLabel.

My working assumption is that the namespaces I intend to drop, among them Diagnostics.LogHandler, Reporting.Models.Grids, Reporting.Models.Subtotals, DataModel.Xml, Controls, TResources, Repository.Attributes, BusinessContext, the filtering utilities, the workflow behaviours, MvcLib.DataModel.Xml and its MVCDataSetExtensions, MvcLib.TResources and ViewElements.Elements.DataSheets, contribute no type or extension method that this file resolves. The same goes for the six table-row, table-cell and numeric-box fields: I expect none of them to be read or assigned here. That has to be confirmed rather than trusted, so I will check each removal against the compiler and a reference search before it stands.

The catch with the fields is that the class is both partial and abstract and the fields are protected. A hand-written partial part or any derived controller could read or assign _nbxComplianceWorksValueField or one of the cell fields, and a view or helper could reach them by reflection on the name. So before dropping each one I search the whole solution for the identifier, including derived classes and any other parts of this partial class. If something does reference one, I keep that field rather than rewrite the caller, since the goal is cleanup without behaviour change. I deliberately keep the currency text box and the end-date label; they sit next to the removed fields but I have no grounds to think they are unused.

For the using directives I prefer pruning to wholesale replacement with global usings or aliases, because the generator's output should stay self-describing and each file should compile on its own. Extension-method namespaces are the subtle case: removing one like MVCDataSetExtensions can silently change overload resolution or break a call that only binds through it, so I rely on a full build and look for changed overload picks rather than on an IDE's unused-import hint alone. Since this is generated code, the template that emits it probably needs the same trimming, or the next regeneration brings the clutter back; that still needs a look.

The same pruning goes through the related files at the same time: a model file losing imports such as SafeDataReader, TaskManager, KendoUI grid namespaces and the Toolbars namespaces, a community controller file dropping many manager and contract namespaces plus the Link alias, and a third file shedding PagingElements, the eForm17 engine namespace, ViewProcessLog and WebConfig. Each of those gets the same treatment: build, search for anything that only resolved through a removed namespace or alias, and restore what turns out to be needed. I leave alone the duplicate imports that remain in the community controller file, such as MetaModels and Managers appearing twice, since that is not what this change is about.

A test should pin down that nothing observable moves. The solution must build without new errors or warnings, existing controller and view tests for the contract notice page should pass unchanged, and rendering the compliance works value and end-date area should produce the same markup as before, which confirms that the removed row, cell and numeric box fields were not part of the rendered output.